Setting a collection property by name on these AUTOSAR service instance classes reports failure even though the items are added. This affects E2EEventProtectionPropss, E2EMethodProtectionPropss, SecureComConfigs, BlocklistedVersions, EventQosPropss and FieldNotifierQosPropss. Callers that rely on the boolean result treat these as unknown properties. The result should report success whenever the property name is recognised and its value is applied.

The name-dispatching setter is a chain of independent if blocks, one per property name. Each collection branch loops over the incoming items and adds them to the matching collection, and then the block just ends. Control falls through to the remaining name comparisons. None of them match, so execution probably reaches the method's final fallback. That fallback likely returns false or defers to a base implementation, so the caller is told the property was not handled even though its contents changed. The scalar and reference branches, such as ServiceInterfaceDeploymentRef, probably return true already, so the collection branches are the odd ones out.

I'll add a return true at the end of each collection branch, after the add loop. Turning the whole chain into else-if would also stop the fall-through, but that touches every branch and still leaves the return value to fix. An empty item sequence should also return true, since the name was recognised. Other classes probably repeat this pattern and need the same look. A test should call the setter with each collection name, assert that it returns true, and check that the collection holds exactly the supplied items.